In the timely-test result preview form, viewing image results leaves the underlying image files locked, and each new image replaces the panel background without releasing the previous one. Objective answers can show the text label with the browser still visible. A student with no matching TimelyQuestionUser record crashes the result lookup. Images should load without locking or leaking, objective answers should show only the text, and missing records should give an empty result.

Right now both image paths, the subjective branch and the one used for Satisfaction and Recognize, assign Image.FromFile(resultPath) straight to panShow.BackgroundImage. GDI+ keeps the file open for as long as that Image lives, so the result file stays locked. Reassigning the background also never disposes the image it replaces. I'll add a ShowBackground helper that opens the file inside a using block, copies it into a new Bitmap so the file handle closes as soon as the block ends, sets that as the background, and then disposes the old image. I dispose the old image only after the new one is assigned, so the panel never paints with a disposed image. Putting this in one helper keeps the two call sites from drifting apart.

In the non-subjective branch, lblAnswer is shown but browser is never hidden there, so the answer text may sit next to a stale browser. I'll hide the browser, the same way the subjective branch already does. In the database lookup, FirstOrDefault can return null and .rpbk2 then throws. Falling back to string.Empty is probably what the rest of the code treats as "no answer", but that still needs a check. Tests should confirm the file can be deleted or overwritten after it is displayed, the previous image is disposed, and a missing user record yields an empty string.